When a transcode job ends, the app shows "Transcode Complete" even if no output file was written. A queued source that is really a folder named like a video produces nothing, yet it is reported as a success. Also, after a job the status fields keep stale values and the priority box stays usable. Finally, editing a queued job before it starts silently drops the device it was queued for. The wanted outcome is that a job with no output reports failure, the rest of the queue still converts, the fields reset, and editing a queued job keeps its device.

Right now the end-of-job handler, a8dcace0d520c70b, checks only its own failed flag. If that flag is unset, it sets the output-folder title to transTitle7, which is "Transcode Complete", then updates the tray text, deletes the pass logs and refreshes the PC list. Nothing checks that the encoder produced a file. A source that the encoder cannot read without raising the flag is therefore reported as complete. The test case for this is a directory named x.avi. Nothing else happens to the visible fields either: the duration label keeps its last value, and nothing in this handler disables the priority combo box.

I want the handler to check whether SystemPath(OutputPath()) exists before it declares success. If the file is missing, it sets the title to transTitle8 and marks the job failed. Marking it failed matters because the rest of the end-of-job logic and anything reading the flag later should see a real failure. I then send both outcomes through ShowTitleAndClearFields. A failed job keeps whatever title is already set, and a successful one gets transTitle7. That puts the title and the field reset in one place instead of setting the title here and clearing fields somewhere else. I could instead check the output from the queue runner before it starts the next item. But the end-of-job handler already owns the success decision, so the check belongs there. Doing it there also means a bad item does not stop the queue. The handler still refreshes the device list as before.

The second problem is in the code that loads a selected queue row back into the editor. It restores OutputPathTextBox from column 1 and ResolutionComboBox from column 2, but it never restores FormatComboBox from column 3. Column 3 holds the device, and the test expects "TiVo" there. When the user presses Convert again to save an edit, the row probably picks up whatever FormatComboBox currently shows. One extra assignment from SubItems[3] fixes that.

Some of the control names don't match what the controls hold. The label holding the source path is FormatLabel, the priority box is BitrateComboBox, and the title appears in ElapsedLabel. The tests have to use these names as they are, so I will note which is which.

For the tests, I will pull the "Transcode New Video" steps into a small Queue helper. Those steps are clicking add-single-file with the dialog cancelled, filling the source and title, and pressing Convert. Two new tests queue jobs, so the helper avoids repeating the steps, and the existing queued-conversion test should use it too.

Each new test pins down one behaviour. The first runs one clip and checks that afterwards the title is "Transcode Complete", DurationLabel is empty and the priority box is disabled. It then sets the priority to BelowNormal, probably to show that touching it after the process has ended does not throw. The second starts a busy clip and queues the folder and then a real clip. Because the title flips quickly, it records every ElapsedLabel text change. It then asserts that "Transcode Failed" appeared, that no x.mpg exists, and that next.mpg still converts with a final "Transcode Complete". The third queues a job behind a busy one, selects it, renames it and saves. It then checks that column 1 reads "renamed", that column 3 still reads "TiVo", and that renamed.mpg is eventually produced.